On libgdiplus (Mono/Linux), labels draw wrongly on the editor canvas and in the print preview. Fills and images go missing or land in the wrong place. Line widths come out far too thin or too thick. A rectangle's 10‑pixel border should be a 0.1‑inch band inside its edge, but it shows up as a hairline. Images drawn with opacity, or through the points overload, ignore the inch page unit or the transform. I want filled rectangles, borders and images to draw in the right colours and at the right sizes on the canvas and in the preview, as they do on Windows GDI+.

Shapes draw in inches through the Graphics page unit. Pen widths are given in inches, for example UnitConverter.PixelToInch(LineWidth). Gradient brushes are built in shape coordinates. Images go through DrawImage with a three-point parallelogram, or with ImageAttributes for opacity. Clips are built by intersecting or excluding Regions, and the label origin is set with MultiplyTransform. Under libgdiplus several of these paths break. Pen widths and brush geometry are read in device units instead of page units, so a 0.1‑inch pen becomes a 0.1‑pixel hairline. The points form of DrawImage skips the transform. DrawImage with attributes skips the page unit. Combined or excluded clips get lost, and a matrix multiplied in after a scale moves the clip.

My fix is a single helper, BaseEditor.PageToDeviceScale(g). It returns 1 unless the page scale is known to be ignored. When it is ignored, it returns device units per page unit: DpiX on screen, or 72 for a printer page, which I detect because its visible clip is empty. Pen widths and gradient brushes in rectangles, lines, images and the label background are multiplied by this value. I also stop relying on the broken APIs. Normal images draw with the rectangle form of DrawImage. Faded images first render the opacity onto a bitmap at the image's own size, and that bitmap is then drawn into the destination rectangle. The label origin moves to TranslateTransform. For the spindle hole, I reverse the hole path and append it to the background path, so no clip Exclude is needed. The rectangle fill no longer narrows the clip to innerRect, because every fill already stays inside innerRect.

The scaling has to stay 1 on real GDI+, or Windows output is scaled twice. The printer path matters because its DPI differs from the screen's.

The test builds a red-filled rectangle with a 10‑pixel border and a blue PNG image next to it, then renders the editor. It checks three pixels: red at the rectangle's centre, black at -1.42 inches (inside the 0.1‑inch border band, which a one-pixel line at 0.05 would miss), and blue at the image centre. It then opens the PreviewForm and checks that both red and blue appear somewhere in the preview.